In the IP-address matching helper, the local list of addresses that start with the built-up prefix is named `finda`. The name is unclear, which makes the method harder to read and maintain. It should get a descriptive name, and the method's behaviour must stay exactly the same.

The method builds a `matching` prefix, adding one piece at a time. It then filters `ipAddresses` for entries that start with that prefix, ignoring case. It returns the single hit when `matching` is non-empty and exactly one address matches. In every other case it returns `string.Empty`. The filtered list is stored in `finda`, a name that tells a reader nothing. I'll rename it `foundIpAddresses` so the `Count == 1` check and the `Single()` call read naturally.

This is a pure rename of a local variable. The ordinal case-insensitive `StartsWith`, the empty-prefix guard, the exactly-one rule and the empty-string fallback all stay as they are. The variable is local, so nothing outside the method needs to change. I'm not touching the `Count`/`Single` pair or the odd `ipAddress_` lambda name, because that would widen the change beyond its purpose. Any existing tests for the no-match, single-match and multi-match cases should pass unchanged, and no new test is needed.